Two related problems with provider services. Saving a service group can report success even when the update never happens. Looking up the services for a given provider business partner returns the wrong rows. Both need fixing so callers can trust the save result and see the right provider's services.

In UpdateServicesToGroup, the result flag starts as true before the validation errors are cleared and the try block begins. Any path that leaves without setting it, such as a caught exception or a validation stop, probably still returns true. I'll start it at false so that only an explicit success path reports success. I need to check the rest of the method and make sure the success branch really assigns true. Otherwise every call would start failing. A test should force the update to fail and check that the method returns false, and also check that a normal save still returns true.

The services query reads from PELBEVO_SERV_BP, joins OCRD on A.ProvCardCode, and filters with WHERE A.CardCode = @cardcode. The join treats ProvCardCode as the provider's key, but the filter matches the incoming code against the other column. So asking for a provider's services returns rows where that code is the customer. I'll filter on A.ProvCardCode so the filter matches the join. The cardcode parameter stays the same. Callers should still be checked to confirm they pass a provider code. A test with a provider code should get back only that provider's rows.